The command interpreter in the player's Execute method, and its Number helper, hold the split command tokens in a one-letter variable, w. The option parser does the same with its options object, o. In code that indexes tokens by position all over a switch, a bare "w" makes every line harder to read and review. It also makes mistakes easier when someone adds a command. I want these names to say what they hold. Behaviour must not change at all: the same commands, the same parsing and the same error messages.

Execute trims the line and splits it on whitespace, dropping empty entries. It returns early on an empty line or on one whose first token starts with "#", then switches on the first token. The cases are wait, tap, drag, key and quit. tap takes either two coordinates or an object name, which it takes from the trimmed line after the first three characters. drag needs an odd token count of at least five. key parses a KeyCode without regard to case. Number reads a float with the invariant culture and otherwise throws "<command>: number expected". All of this indexes into an array called w. It works, but the name tells a reader nothing, and the indexing happens constantly.

This is a pure rename. I'm calling the array "words", since that is what the split produces, and I'll use the same name for Number's parameter so the two read alike. I thought about a larger cleanup, such as pulling each case into its own method or adding a small token type. That would change structure and make the review harder than the problem deserves, so I'm leaving it. In the option parser I rename o to options in Parse, for the same reason and in the same spirit.

The risk in a rename is textual. The tap branch uses both the array and the raw line, through line.Trim().Substring(3). That must stay on line, not words, so object names keep their internal spacing. Every error message has to come out the same, including the one built from words[0] in the default case and in Number. The guard conditions must keep the same bounds: exactly 3 for the tap coordinates, at least 5 and odd for drag, exactly 2 for key. Nothing outside these methods can refer to the local names. Number is private static, so its parameter name is invisible to callers.

No new test is strictly needed, but the existing command tests should still pass. It would be worth checking a few things: "tap Some Object Name" still resolves to the full name, "tap 1 2" still parses as coordinates, a bad number still gives "wait: number expected", and an unknown word gives "unknown command". For the options, the default data folder must still combine ".player-data" with the level name.